Several names in the Android app and core view models are misleading or misspelled. Examples are a Crashlytics sink named as if it were a Xamarin debug logger provider, a `Conitinue` typo, and numbered fields like `recyclerView_1`. Rename them so each name says what it holds, with no change in behavior.

In `CreateLogFactory`, the local `xamarinDebugLoggerProvider` actually holds a `CrashlyticsLogger`. It is passed to `WriteTo.Sink` next to `AndroidLog` before the global `Serilog.Log.Logger` is assigned and a `SerilogLoggerFactory` is returned. Anyone reading this would expect a debug-output provider, not the Crashlytics sink, so I name it `crashlyticsLogger`. The Serilog configuration and its ordering stay exactly as they are. The variable is local, so nothing outside this method is affected.

The same cleanup applies elsewhere. `InputText_1` becomes `InputText` on `IPopupService` and its Android implementation, and its caller in the settings view model follows. `Conitinue` becomes `Continue`, including its trace text. The numbered recycler views get names for what they list, `temp` becomes `templateView`, and `RefreshRadioModels` becomes `RefreshCheckBoxModels` because it rebuilds checkbox lists. The resource IDs in `BindView` stay untouched. No new behavior needs testing. A build plus a quick check that logging still reaches Android log and Crashlytics is enough.